The NF-e batch loop in Cmd1 keeps a struct-level FileInfo field, dfi1, that exists only so the loop variable dfi2 can be copied into it on each pass. This adds noise and clutters the struct's state. The loop should work directly on its own variable, with behaviour unchanged.

Right now Cmd1 declares a field dfi1 alongside di and dfi. Inside the loop over dfi, the iteration variable dfi2 is assigned to dfi1, and every later use goes through dfi1: NameXml100(dfi1.Name), and the paths built from cmd1.di1 and cmd1.di2. The copy adds nothing. It is a leftover habit of aliasing a foreach variable into an outer variable, and I am cleaning up the same pattern in the eSocial class and in Conio's atohexa.

My plan is to name the foreach variable dfi1 and drop both the field and the assignment, so the loop body stays as it is. Before I delete the field I still need to check that nothing else in Cmd1 reads dfi1 outside the loop, for example after the loop ends, where it would have held the last file. If something does, that use would stop compiling and has to be dealt with. A test should confirm that a batch of XML files still produces the same names and di1/di2 paths.